The firework code, along with several other scripts that spawn objects, is hard to read. Locals carry generic names like `particleSystem` and `vector`, and `particleSystem` shadows the type it holds. There are redundant `(bool)` casts on Unity object checks and verbose temporary objects that are built field by field. The same noise shows up across the project as `(GameObject)` and `as T` casts on `Instantiate` results. I want these spots cleaned up so the intent reads clearly: descriptive local names, no redundant casts, compact initialisers. Gameplay behaviour must stay exactly the same. This is a readability pass only.

Right now the firework handles two situations. In the first, a live firework spawns a spark `ParticleSystem` held in a local named `particleSystem`, tints it and its death sub-emitter with `activeColor`, places it, and parents it under `GameManager.instance.temp`. In the second, the firework measures the offset to `HumanBase.activeHuman` in a local named `vector`. It launches if the squared distance is under 40, and otherwise may show the task tutorial if the squared distance is under 100 and the other conditions hold. Neither name says what the value means, and `particleSystem` shadows the type name as well as a component property inherited from Unity's `Component`. I rename them to `spark` and `diff` and use the new names at every site.

The `(bool)GameTaskManager.Instance.activeTask` check has the same meaning as the bare `GameTaskManager.Instance.activeTask`. That only holds if `activeTask` is a Unity object, which its use alongside `taskType` suggests; I should confirm this before dropping the cast. For Unity objects the implicit bool conversion already applies the destroyed-object check, so dropping the explicit cast changes nothing. The tutorial data is currently built in three statements. I fold it into an object initialiser passed straight to `InitTaskTutorialPrompt`, which still sets only `PositionEnd` to the firework's position. The order of the conditions stays as it is, including the check of `HumanBase.activeHuman != null` that comes after `diff` has already been computed. I leave that ordering alone on purpose, because changing it would be a behaviour change and not a cleanup.

The same kind of cleanup belongs in the other spawners. The generic `Object.Instantiate<T>` returns `T`, so the `(GameObject)`, `(EnemyMain)`, `(DropHeli)` and `as Skeleton` casts are redundant there. I drop them and rename locals such as `gameObject2` to `spawned`, a shadowing `skeleton` to `ragdoll`, and the `addEffect` parameter to `prefab`. The `addEffect` parameter currently shadows `Component.gameObject`. One thing to check is that each dropped cast really sits on a typed prefab field and not on an `Object`-typed one. If one does sit on an `Object`, removing its cast would not compile.

There is no logic to test beyond the fact that behaviour is preserved. A compile check and a play-through should confirm a few things. The launch threshold of 40 and the tutorial threshold of 100 still apply. The spark gets the same colour as the tail. The tutorial prompt fires once and clears `GameData.ActivateFireworkTaskTutorial`.